Operator accounts do not reliably get the restricted operator edit menu in the function parameter editor. Its name, unit and definition fields decide which menu to send by checking the account state against a member called EXP_PROT, while other editors each test their own member for the same idea (OPERATOR, VARIOUS, operatorPriviledge, ReadOnly and others). Because of this, whether an operator sees the operator menu depends on which editor has focus. Every field of this editor should treat the single operator account the same way as the other editors, so operators always get the restricted menu.

Right now this editor branches on `userAccountState == MenuStateList.UserAccountState.EXP_PROT` in three places. The first is the state-setting path: when `editMenuChangeRequest` has a subscriber, it sends `MenuEditVariousBoxSelectOperatorState` against `textBox_Name` and returns early, whichever field has focus. The second is `gotFocus`, which does this for the combo box, plain text box and keypad text box. The third is the three focus checks in `FunctionParamEditor_Enter`. In every case, a match sends the operator menu against the matching control. Any other state sends the ordinary select states, such as `MenuEditTextBoxSelectState` for the unit box and `MenuEditVariousBoxSelectState` for the name box.

The underlying problem is that "operator" has no single name. This editor says EXP_PROT. Its siblings say OPERATOR, VARIOUS, operatorPriviledge, ReadOnly, User and EasyUser, and each of those places already means the operator account. When the account manager sets the operator state, only the editors whose chosen member happens to match will restrict the menu. I'm settling on one member, `Operator`, and comparing against it everywhere, including this file. I also want the comments to say "operator account" instead of naming a level, because that is what the branch actually means.

I could map each legacy name onto the operator state with extra comparisons, or add aliases. That would keep the vocabulary split, though, and the next editor would probably pick yet another name. A single member with every comparison pointed at it is simpler to reason about. The enum itself, and whoever calls the state-setting method, probably change alongside this and still need a look, so that the value actually passed in is `Operator`.

The behaviour I keep intact here is the focus rule. In the state-setting path, an operator gets the operator menu for the name box even when the unit or definition field has focus. In `gotFocus` and `FunctionParamEditor_Enter`, the operator menu is sent against whichever control is focused. The case with no subscriber also stays as it is: the state is stored, no menu is sent, and `gotFocus` later reads the stored state. I am only changing the member compared against, not which control or which non-operator state is used. If anything else in the project still references EXP_PROT, it will stop compiling once the member goes away, which makes leftover references easy to find.

A test should set the operator state on this editor with a subscriber attached and check that `MenuEditVariousBoxSelectOperatorState` arrives with `textBox_Name` as the target. It should then focus each of the three fields and check that the operator state arrives with the right control. It should also confirm that a non-operator state still produces the ordinary select states, and that setting the state with no subscriber sends nothing.